The collision spawner's private state is hard to read because the names describe the wrong thing. Fields ending in "Index" are not indices. One is the z where the last collision or text spawned. Another is the probability that a collision is difficult. The rotation field holds a speed that a whole group shares. Local names such as "factor" and "centerDisHTmp" hide what they mean, and one comment names a mode as "Game" when it means Normal. I want names and comments that say what each value holds, with spawning behaviour left exactly as it is, so the tuning logic can be followed and changed safely.

The spawner runs on a few private floats. `_spawnZIndex` starts at `-spawnDistanceH`. After each collision it is set to `_planeZ`. After a text it is set to `_planeZ + textZ`. When a group ends without text it is pushed forward by `intervalZ`. The beat gate in the update path compares `_planeZ > _spawnZIndex + _spawnDistance`. So the field is a z position, the point the next spawn is measured from, and has nothing to do with indexing. `_difficultIndex` starts at 0 and becomes a lerp between `difficultMin` and `difficultMax` once AverageScore exceeds normalCountL. `RandomDifficult` then compares a uniform draw against it, so it is a probability. `_collisionRotate` holds the result of `GetRotateSpeed`, which every collision in a group reuses when `rotateSameFlag` is set.

The trouble is only the vocabulary. Someone reading `_spawnZIndex` expects a counter, and the class already has real indices, `_collisionCountIndex` and `_currBeatIndex`, so the suffix actively misleads. In `SpawnCollision` the local `factor` is the raw gap `_planeZ - _spawnZIndex`, and it sits right next to `pillarFactor`, which is the normalised value. Two "factors" with different units invite mistakes. `centerDisHTmp` is really the upper bound passed to `Random.Range` for `centerDis`.

I'll rename rather than restructure. The code suggests other options, such as pulling the gap and normalisation into a helper or bundling the last-spawn state into a small struct. Both would change call shapes and make it harder to be sure nothing moved. The names become `_lastSpawnZ`, `_difficultChance`, `_groupRotateSpeed`, `gap` and `centerDisMax`. The comments that mention the old names get updated so they still match, including the one in `GetRotateSpeed` about the chance not being refreshed when `mustRotate` is true. The comment in `TextSpawnCheck` should say Normal, the game type it actually means. I'll leave the worked examples in the comments untouched. Gap 30, spawnDistanceH 60 and Progress 0.8 still give 0.4, because the arithmetic does not change.

Edge cases are mostly about Unity. These are private fields with underscore names. They are probably not serialized, but I should check that none has a SerializeField attribute, because renaming a serialized field drops its saved value. The public tuning fields keep their names, so inspector values survive. I also need to check that nothing outside the class reaches these fields through reflection or string lookup.

The same habit shows up elsewhere, so I'll fix it in the same pass. In the background ring spawner, the ring and ghost spawn z values become `_ringSpawnZ` and `_ghostSpawnZ`. Its list capacity becomes `_ringCapacity`, and the angle and radius locals get real names. In the text spawner, the About spawn z becomes `_aboutSpawnZ`. The UI colour temp becomes `textColor`, and the aspect-ratio locals become plain `factor`. The random-spin script's switch variable becomes `stillAxis`. Each of these is a local or private rename, and I'll search the project for any remaining uses of the old names.

A test should confirm that behaviour is identical. With a fixed Random seed and the same music data, one run should produce the same sequence of spawn z values, rotations, centerDis, topDownDis, difficult flags and text placements before and after. It should also cover the first spawn after Init, where the last spawn z is `-spawnDistanceH`, so pillarFactor starts from the full Progress value when `_planeZ` is at or above 0. It should cover the no-text path that adds `intervalZ`, the text path that sets the last spawn z to `_planeZ + textZ`, and the `rotateSameFlag` group case where every collision shares one rotate speed.